When a silent incident report is given an error file that cannot be read as an error report, the app being monitored must still be restarted, and no incident should be recorded. Nothing covers this today, so a regression could leave the app down after a crash.

Most of the existing `ReportServiceTests` checks look at how the restart delay depends on the incidents log. None of them feeds `ReportIncident` a corrupt error file. In silent mode nobody sees a failure, so if parsing throws or bails out early before the restart step, the app just stays dead. I want a test that states the wanted behaviour outright: garbage in the error path, `Silent = true`, and the restart still happens. I still need to check whether the current code already behaves this way. If it does not, the fix goes in the service.

To observe the restart, I use `/bin/touch` as the restart program and a temp marker path as its argument. `TestProcess.Appears` then probably waits for the file to show up. `ProcessID = int.MaxValue` should not match a live process, so `ExitOption.Kill` harms nothing. `ReportIncident` returns a sequence, probably lazy, so I call `FirstOrDefault()` to make it run. Then I assert that `Constants.IncidentsFile` was not written, because an unreadable report must not turn into an incident entry.